The generated schema query builders (the paged and cursored edge builders, the license interface builder and others) still import GraphQL.Client.Abstractions and its Utilities namespace. They should build against the project's own query-builder and directive types alone, with no dependency on that client package. Generated queries must stay the same, including optional include and skip directives.

Each builder method takes an optional IncludeDirective and SkipDirective. It passes them to WithScalarField, WithObjectField or WithFragment as an implicitly typed array, new[] { include, skip }. Each edge builder file opens with using directives for GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. Once those usings are gone, the directive names have to resolve to types in the project's own namespaces. That array is then a problem. IncludeDirective and SkipDirective are probably sibling subclasses of GraphQlDirective, so C# probably can't infer one element type from the two of them. I'll write the element type explicitly as new GraphQlDirective[] { include, skip } rather than change the helper signatures. That keeps the base query-builder API untouched and the edit mechanical across every generated file.

Either directive may be null, so the array can hold null entries. The comments say a null entry means that directive is not applied. I still need to check that the base builder skips nulls the same way once it is on the local types. The schema files not covered here probably need the same two edits. A test should build a query with include only, skip only, both, and neither on a scalar field, an object field and a fragment, and pin down the exact query text produced.